Saving a session from the client UI raises the save notifications (the session-updated events and the temporary-session event) on a background thread rather than the thread that asked for the save. Window and tab code listening to them then touches UI state from the wrong thread, which can throw or misbehave after a save, a save-as or an autosave of the temporary copy. These notifications should arrive on the caller's thread, after the work is done. Saving a copy as a new session should still raise none of this tab's save events, and a failed temporary write should raise nothing.

Today `UpdateSession`, `SessionSaveAs` and `SessionSaveAsNew` each wrap the private `Save` in `Task.Run` and return that task. `Save` writes the file. At its end it raises `UpdateSessionEvent` and, on success, `SessionUpdated`, unless `isNewCopy` is set, in which case it returns early. `UpdateTemporarySession` works the same way: it raises `TemporarySessionUpdated` from inside its `Task.Run` lambda after a successful write. So every one of these events fires on a thread-pool thread. The subscribers are UI tabs, so they get called off the dispatcher. That is the bug.

The fix I want is to leave the file work on the pool but raise the events after awaiting it. I will make the public methods `async`. Each one awaits the `Task.Run` result and then raises the events. Because the await captures the caller's context, the handlers run on the thread that started the save. I will move the event-raising part of `Save` into a separate `OnSaved(result)`, and `Save` just returns its result. `UpdateSession` and `SessionSaveAs` call `OnSaved` after the await. `SessionSaveAsNew` does not call it, so a new copy still raises nothing on this tab. I will note that in its summary, since the copy opens in a tab of its own.

One other option is to keep raising inside `Save` and marshal through a dispatcher or a captured `SynchronizationContext`. That would tie this facade to a UI framework and add another place to get the thread wrong. Awaiting is simpler and uses the context the caller already has.

With the early return gone, `Save` only needs `isNewCopy` to skip the state update. So I will rename it `keepState`, which says what it now does. `OnSaved` no longer has the session argument, so `SessionUpdated` will pass `result.Session`. The failure result sets `Session = session`. I still need to check that the success path in `Save` fills `Session` with the saved session too, or subscribers would get null.

For the temporary copy, the lambda will return a bool: false in the `IOException`/`UnauthorizedAccessException` catch, and true after the write. The handler is raised after the await, and only when the write succeeded. In `SessionSaveAs` the events now fire after the whole lambda, including any restoring of the old path and name on failure. So subscribers see the session's final state, where before they saw it partway through.

Some edge cases. If a caller has no synchronization context, the continuation still runs on the pool, which is no worse than now. An exception thrown by a handler still faults the task the caller gets back, as it did when that task was the background task. Callers that used to ignore the task should probably be checked for that.

Tests should install a single-threaded synchronization context and check several things. `UpdateSessionEvent`, `SessionUpdated` and `TemporarySessionUpdated` handlers run on that thread. `SessionUpdated` fires only on success and carries the saved session. `SessionSaveAsNew` raises neither save event and leaves the original session's state and path unchanged. A temporary write that fails with an IO error raises no `TemporarySessionUpdated`.